The clock script's texture swap and hand-rotation code is hard to read. It casts the result of a non-generic GetComponent call to MeshRenderer. Each hand rotation is written as a single chained assignment that declares a Vector3, assigns it inside its own initializer, and reassigns it again. I want this rewritten in plain, idiomatic C# with exactly the same behaviour, so the clock is easier to maintain alongside the other scripts being tidied.

Today, when TimeCont.use.time[1] equals 112, the script gets the MeshRenderer through GetComponent(typeof(MeshRenderer)) and a cast, then sets "_MainTex" to earth. The generic GetComponent<MeshRenderer>() returns the same component without the cast.

For each of the three hands in obj, the code reads the current eulerAngles into v, v1 or v2 from inside a nested assignment. It builds a new Vector3 that keeps x and y and replaces z with the computed angle (n, n1 or n2), then assigns it both to the transform and back to the local. That last write-back is never read, so it is dead. The semantics are simple: keep x and y, and set z. I'll read eulerAngles into a local first and then assign a new Vector3 built from its x and y plus the cast angle.

I keep the locals instead of calling transform.eulerAngles twice inline, because eulerAngles is computed from a quaternion and reading it once is cleaner. The angle formulas (time / 120 + 90, time / 10 + 90, and time * 6 + 90 + TimeCont.use.timer * 6) and the cast to float stay exactly as they are. I'm tidying the same chained-assignment pattern in CameraCont and Poster as well. A check should confirm that the hand rotations and the texture swap at 112 look the same as before.